The spawning code in SpawnArea is cluttered. Calls carry explicit casts to nullable and vector types that add nothing, and two methods copy the spawnParent field into a local of the same name just to pass it on. This makes the spawn logic harder to read. I want it tidied up with spawning behaviour left exactly as it is.

Right now the collision check casts pos to Vector2 before calling OverLapPoint on _colliderList. Both spawn paths also declare a local spawnParent that shadows the field of the same name. They then call GameObjectFactory.GameObject with the position cast to Vector3?, null cast to Quaternion?, null cast to Vector3?, and that local. None of this changes behaviour. Unity converts Vector3 to Vector2 implicitly, a Vector3 lifts to Vector3? on its own, and the local is only ever a copy of the field. It looks like leftover boilerplate, and the shadowing makes a reader wonder whether the local differs from the field.

I'll drop the casts and the locals and pass pos, spawnPos, plain nulls and the field directly. The risk is overload resolution. If GameObjectFactory.GameObject or OverLapPoint has other overloads, bare nulls or an uncast Vector3 could become ambiguous or pick a different overload. I still need to check their signatures and confirm that this compiles and binds to the same methods. A quick play test should confirm that spawned objects still land at the same position under the same parent, and that the collision check still rejects points outside the colliders.